PDF optional-content layer names that contain a comma, such as "Walls,North", currently reach the DXF output unchanged. A comma is not allowed in a layer name, so CAD tools can reject the file or misread the layer. The comma should become '_' the same way the other forbidden characters already do.

SanitizeLayer turns a null or blank name into "PDF_Geometry". In any other name it replaces each character in the set < > / \ " : ; ? * | = ` with '_'. The comma is missing from that set, so a name like "Walls,North" is written to group code 8 with the comma still in it. The fix is to put the comma in the same character class. I do not want a separate Replace call or a second pass, because one regex already holds every character that gets mapped, and adding to it keeps the rule in one place. The doc comment should list the comma example next to "A/B".

Edge cases: a name that is all commas is not blank, so it becomes underscores rather than "PDF_Geometry". The existing characters behave as before. The test should draw a stroke inside an /OC marked-content block whose name is "Walls,North". It should then check that the DXF has a LINE on layer Walls_North.